When the card list is sent to a clock, the master byte at the end of each card record is 1 for a master card and 0 otherwise. The watch expects the card's master level (2 for a master card), so master cards are not recognised. Each record should carry the card's MasterCard value instead.

GenericCardList builds a 21-byte record for each card: the code, the six access counters, the way, and the password as BCD at offset 17. The last byte, data[20], comes from Card.IsMaster and is collapsed to 1 or 0. The card already has a MasterCard level, and a master card should send 2. Reducing it to a boolean loses that value and sends 1, which is wrong. The fix is to cast Card.MasterCard to a byte and write it straight into data[20]. This is better than mapping IsMaster to 2, because it passes on whatever level the card holds. I'll also update the class summary so it describes a master level instead of a flag.

The values are probably small enum members that fit in a byte, but I still need to check what TypeMasterCard defines. The card-list test should set MasterCard = TypeMasterCard.Master and expect 2 as the final payload byte, not 0. A card whose MasterCard is not set should still send 0.